The save path is hard to read because several methods use cryptic short local and parameter names. In SaveWorker, the queued item is called `it`, the camera metadata passed to the EXIF writer is called `p`, and the annotated NG image's path is called `savePath`, which says nothing about how it differs from the original image's `path`. Related code in the save buffer and disk monitor has the same kind of problem. I want these renamed to descriptive names so the save and cleanup code reads clearly. Behaviour, file names, EXIF output and log text must stay exactly as they are.

SaveOne takes a SaveItem named `it`. It builds the original image path with needLabel false and writes the bytes with WriteImageBytes. For NG items that have a Result, it builds a second path with needLabel true, draws the detections with YoloMarkingUtils.MarkDetections, writes that image to the second path, and saves the YOLO result beside the original `path`. If the whole thing takes more than 500 ms, it logs a warning. ApplyExif takes `CameraMetaData? p` and copies exposure, focal length, aperture, make, model, lens, serial, ISO, flash, subject distance and a timestamp into the ExifProfile.

This is a readability problem, not a bug. `it` reads like a pronoun, and `p` carries no meaning across roughly twenty uses. The worst case is `savePath`. Both variables are save paths, and the comment has to explain that the YOLO result goes to the original path, not to this one. So I'll rename `it` to `item`, `p` to `metaData` (which matches the SaveItem.MetaData property being passed in), and `savePath` to `labelledPath`, since it is the path requested with needLabel true. I'll keep `path` as it is, because it is the original image path and the comment already refers to it that way.

I'll stay with renames and not restructure anything. I could split the NG branch into its own method or pull the metadata mapping out of ApplyExif, but that would mix behavioural risk into what should be a trivially reviewable change. Every expression, condition and argument order stays identical. That includes the `> 0` guards, the rational denominators, the fixed Flash value of 1, the UserComment format and the warning message text. Only identifiers change.

The same pass applies to the siblings. In ImageSaveBuffer's dequeue loop, the nodes `ng` and `oth` become `ngNode` and `otherNode`, and both values become `item`. Each `item` is declared in its own `if` block, so the two don't clash. In the drain method, the counter `n` becomes `drained`. In DiskMonitor, `loops` is misleading because it holds milliseconds, not an iteration count, so it becomes `intervalMs`. `ext` holds the output of Path.GetFileName, not an extension, so it becomes `fileName`. That check feeds the `_d.` NG detection, so the misnamed variable could actually mislead a reader there.

There are two edge cases to watch with renames. The first is shadowing or collisions with existing fields and locals: `item` and `metaData` must not hide anything else in scope, and I should check that the class has no field with that name. The second is string interpolation. The log message and the UserComment use these identifiers inside `$"..."`, so every occurrence has to be updated or the build breaks. The compiler catches any I miss, which is part of why this is low risk. Parameter renames on private static methods don't affect callers, so nothing outside these classes needs to change.

For testing, existing behaviour should be pinned rather than new behaviour. An NG item with a Result should still produce the original image, the labelled image at the needLabel-true path, and the result file saved against the original path. The EXIF fields on a written image should match a known CameraMetaData. The buffer should still return NG items before others, and the drain should return the count it evicted. The disk-monitor NG classification by `_d.` or a sibling `.txt` should be unchanged.